Closing the identify panel brings the bag view back whenever the bag's game object exists, even when the panel was not opened from the bag. The bag then pops up unexpectedly. It should be restored only when the panel was actually opened from the bag.

On close, this method shuts the synthesis, forging and change-element views. Then it re-activates the GoodsView game object, refreshes its compose tips, and probably reopens the money bar. The only condition is that Singleton<GoodsView>.Instance.gameObject is not null. The existing comment even says this happens "whether or not this panel was opened from it". Because the bag usually still exists after being hidden, opening the panel from any other entry point leaves the bag showing on close. The class already tracks a fromBag flag, so I'll make the restore depend on fromBag and on the object still existing. I'll also rewrite the comment to match.

I'm keeping the null check, because the bag could have been destroyed while this panel was open. The money bar reopen is inside the same block, so it is now probably skipped too when the panel was not opened from the bag. That needs a look to make sure the money bar isn't left in the wrong state in that case. I also need to confirm that fromBag is reset or set on every open path, so a stale true doesn't carry over. A test should cover two cases. Closing after opening from the bag reactivates GoodsView. Closing after opening from elsewhere leaves it inactive.